The layout-direction filter converter uses cryptic local names, `a` for the flag parsed from the converter parameter and `val` for the incoming enumeration array. These make the filtering logic hard to follow. Give them descriptive names so the code reads clearly, with no change in behaviour.

Inside the converter's multi-value conversion, a bool is seeded to true and then overwritten by `bool.TryParse(parameter.ToString(), ...)`. Because TryParse overwrites it, text that does not parse leaves it false. `values[0]` is cast with `as` to `EnumerationMember[]`. Each member is kept when `LayoutDirectionEnumUtils.IsLayoutDirectionAllowed` accepts it for `values[1] as SDRule` and that flag. The only problem is readability: `a` says nothing about what the flag means, and `val` hides that it holds the array of enum members. I am renaming them to `isLayout` and `members`. I am only renaming, not reworking the parse or the null check into pattern matching, so that nothing else changes.

Behaviour must stay exactly the same. A null parameter still makes ToString throw and fall back. A non-array value still skips filtering. The overwrite-to-false quirk stays. No callers are affected because these are locals. An existing test, if one exists, should still pass unchanged. It would cover that filtering follows the parsed flag and that a non-array input returns the fallback.